Pressing up while the player stands in a portal should take them through it. For that, the portal under the player has to be found. It is the warp of the current world whose source place is on the player's terrain and near the player's x position. If no portal is there, nothing should happen.

The portal helper in this namespace can already judge a warp flyweight through GetPortalCondition and CanUsePortal. It cannot yet tell which warp, if any, the agent is standing in. The new Up control handler needs exactly that before it checks the condition and sends CQ_Warp, so I am adding a static lookup next to those helpers.

The lookup reads the player's world flyweight and returns null if that is missing or if the walker has no Terrain. It then scans WarpList. A warp matches when its FromPlace flyweight exists, its Terrain equals the walker terrain's Index, and the agent's integer x lies within half the place's Width of place.X. I compare twice the absolute distance against Width so the test stays in integers, and the edge itself counts as inside. The first match wins. A test should pin down the exact boundary, a place on another terrain, a null place flyweight, and a null world or terrain giving no warp.